Several Module1 helpers have opaque names such as bqp, ut, bnd, bso, bsa, bse, bsi and bnn. That makes zone setup, the spell-check callback wiring and the COM plumbing hard to read and review. Rename them so each name says what the helper does, with no change in behavior.

In this file, zone preparation clears a tagZONE through Module1.bqp before GetZoneInfo runs. That matters because GetZoneInfo falls back to the page's filter and language when wFlags is 0. When quick spell checking is enabled, Extra1 is set to Module1.ut. bqp just forwards to L_MemorySet, and ut holds the function pointer for the CheckWordCallback delegate. Neither name hints at that. I'll call them memset and CheckWordCallbackPtr.

These are pure renames, so I have to update every caller together. The zone-conversion code in ToEngineZone also calls bqp. The same cleanup covers the COM helpers. bnd becomes BstrCopy. bso and bsa become AtlAdvise and AtlUnadvise. bse and bsi become ContainerPtrRelease and ConnectionPointPtrRelease. bnn is an exact duplicate of _com_issue_error, so I'll drop it and point its caller at _com_issue_error instead of keeping two identical throwers. I should search the whole project for leftover references so it still compiles. Existing zone and spell-check tests should still pass. The zone must still come back zeroed, and Extra1 must still get the callback pointer only when IsEnabledQuick is true.